IsInvalidDamage checks a hurt entry's type against the bare numbers 3 and 5, and its summary comment repeats those numbers. A reader can't tell which damage kinds count as invalid. The check and its comment should name the kinds, dodge and recovery, so the intent is clear and easier to maintain.

IsInvalidDamage looks at the first entry of v.hurtResult. It returns true when that entry's hurtType is 3 or 5. An empty list goes down the other branch, which the comment says counts as valid damage. The numbers 3 and 5 are opaque. The existing Damage_Type enum gives them names: dodge and recovery. I want the comparison written against (int)Damage_Type.dodge and (int)Damage_Type.recovery. The cast is needed because hurtType is compared as an integer. I'll also update the summary comment so it says "dodge or recovery" instead of repeating the numbers.

This only holds if Damage_Type.dodge is 3 and Damage_Type.recovery is 5. I still need to confirm that in the enum's definition, since a mismatch would quietly change which hits are discarded. The empty-list branch and the index-0 lookup stay as they are. A test should pin that dodge and recovery entries return true, other types return false, and an empty list still goes through the valid path.